The correspondence list form, like several other CCS forms, toggles its busy state through a separate uiDispatcher object instead of the form itself. The busy-state updates should be marshalled by the form that owns the controls, consistently across these forms, so background work updates them reliably.

BeginLongTaskRequested and FinishLongTaskRequested switch pnBottom, grdCorrespondences and UseWaitCursor by passing a lambda to uiDispatcher.Invoke. That ties WinForms controls to a dispatcher object whose origin and owning thread I would still need to check. If it was captured on a different thread than the one that created the form, the updates probably run on the wrong thread or block. The form's own Control.Invoke always targets the thread that owns the handle. Control.Invoke takes a plain Delegate, and a VB lambda cannot convert to that without a concrete type, so I wrap each lambda in New MethodInvoker. This is the same edit I am making in the other CCS forms, the session report dialogs and the SMS list.

Control.Invoke runs the delegate directly when the caller is already on the UI thread. It throws if the handle is not yet created or the form is disposed, so calls made during teardown still need a look. A test should call both methods from a pool thread and from the UI thread, then check that pnBottom.Enabled, grdCorrespondences.Enabled and UseWaitCursor flip as expected.